Converting some IFC connected face sets into BIM shells fails with exceptions on two kinds of malformed or unusual input. The first is a face made only of poly loops that has several bounds but none marked as an IfcFaceOuterBound. The second is a surface of revolution where neither the base surface nor the conical reinterpretation can be built. Conversion should carry on instead. A face with no identifiable outer bound should simply get no plane, and the tie-break between candidate surfaces should only run when both surfaces exist.

In the planar path, when every bound of an ifcFace is an IIfcPolyLoop, the code picks the outer bound. With exactly one bound it uses that one. Otherwise it takes the first IIfcFaceOuterBound from the bounds using First(). If several bounds exist and none is an outer bound, First() throws, and the existing comment already admits this. I switch to FirstOrDefault() and guard the TryGetFacePlane call with a null check. A face without an outer bound then just doesn't get a plane and falls through to whatever the code does for non-planar cases. I prefer this to falling back to an arbitrary first bound, because picking an inner loop as the plane source and surface id would be silently wrong.

In the surface-of-revolution path, each candidate's deviation is double.MaxValue when its surface is null. When the two deviations are equal, the code calls GetContoursBeyondFaceSurfaceParametricBoundsExtension on both surfaces. If both are null, both values are MaxValue, they compare equal, and null surfaces get passed in. That method probably dereferences its surface. I only run the tie-break when both baseFaceSurface and conicalFaceSurface are non-null. Checking both is slightly redundant, since equal deviations with one null would require the other to be MaxValue too. I'm keeping it explicit anyway because it is clearer and more robust. What follows the tie-break when both surfaces are absent still needs a look, to confirm it handles null cleanly.

Tests should pin down three cases. A poly-loop face with two plain IfcFaceBound entries should convert without throwing and without a SurfaceId being set from this path. A revolution surface where neither candidate can be built should not throw. When both surfaces exist and fit equally, the tie-break should still choose by parametric bounds extension.